The bravery slowdown test moves the player in straight lines from the start to the nursery's hanging doll and then back toward the house's centre. Now that the house's geometry holds the player in (the locked starting doors, walls), those straight walks get blocked. The test should route the player along paths that are actually walkable, so it keeps checking the speed slowdown and not failing on collisions.

Right now the test goes straight from wherever the player spawns to scare.position, waits until currentBravery drops below 30, and then looks at (0, 1.6, 0) before it checks movementSpeedSlowdownValue against ForwardSpeed / 100 × percentageOfReduceForSpeed. A straight diagonal line probably runs into the walls and props that other tests now walk around as well. The locker and clue tests already go north along x = 0 before turning off. I'll do the same here. First walk to (0, 0, scare.position.z), then across to the doll.

The look target also changes. It goes to (0, 1.6, scare.position.z), which is back west along the same row. Then any later walking that relies on the facing direction heads along the cleared corridor and not diagonally into a wall. I only have to keep the assertions themselves the same. The test still needs to pin the slowdown value exactly, to 3 decimals. The 0.3 arrival tolerance stays as it is, and so does the bravery wait.